When the G2 minigame is won and the achievements panel is closed, the main model only advances to the next chapter. The run's time and error count are dropped. The main config should record the best G2 time and the error count, so results persist beyond the minigame.

Right now the achievements mediator's close handler looks up the main model and calls WinGame when there is one. It never keeps the AchievementModel it receives in onFeedAchievements, so nothing from the finished run can reach the main config. I'll store that model in a field when it is fed. Then, in the close handler, before WinGame, I'll pass achievements.CurrentTime to UpdateMinG2Time and achievements.CurrentErrors to UpdateMaxG2Errors. Writing at close keeps the existing try/catch fallback intact when there is no main model. One edge case: if close could fire before any feed, the field would be null, so that order probably needs a look.

The test should read SprintText before closing. After the click it should assert that MaxErrorsG2 is 0, matching the "0 / 3" errors shown. It should check that MinTimeG2 falls between 1 and 3599, and that the sprint text starts with its floored seconds followed by "s / ". That ties the stored value to what the player actually saw.